Dates read from a database column that holds seconds since 2001 arrive as UTC. Dates from the other readers arrive as local times. Moment days and years are grouped on that date, so for users outside UTC, items near midnight can land on the wrong day or year. These dates should come back as local time, matching the other readers.

ValueForColumn treats a DateTime (or nullable DateTime) target as a TIMESTAMP column holding seconds since 2001. The reader can't hand such a column back as a date, so the method reads a double and passes it to MPUtilities.ConvertSecondsFrom2001ToDateTime. The result probably comes back as UTC. Dates from the other readers are local, and moment days and years are derived from that date. Near midnight, or at a year boundary, a UTC value can therefore put an item into a neighbouring moment.

I want the smallest fix: call ToLocalTime on the converted value in this one branch. Changing ConvertSecondsFrom2001ToDateTime itself could affect other callers, and those still need a look before anything shared is touched. A DBNull value still yields null. Whether the conversion helper marks its result with Kind Utc also needs checking; if it returns Unspecified, ToLocalTime treats the value as UTC anyway, which is the intended reading here. A test should store a seconds value just past a UTC midnight and assert that the value returned equals the local conversion and carries the local day.